In the presenter that shows error and loading states in the panel, the local variable that holds the text for the error view is called `mex`. The name is unclear, and anyone reading or reviewing these methods has to work out that it is the message shown to the user. The variable should have a plain, descriptive name in both error-message methods. The loading method should not keep a temporary variable it has no need for. Behaviour must not change: the same localized strings, titles and views appear for every error value.

There are two overloads of `_showErrorMessage`, one taking a `LancteServiceError` and one taking a `DependencyNodeError`, plus `_showLoading`. Each one clears `_decorator.Controls`, builds an `ErrorView` and sets its `Text` from a string held in a local called `mex`. In the error overloads, `mex` starts as `string.Empty` and a switch fills it from `_lang` for the cases that are handled. Values with no case leave it empty, as the comments say. In `_showLoading`, `mex` is just `_lang["InTouchPlugin_Panel_Connecting"]` and is used once, right after the `ErrorView` is created. The only real problem is readability. `mex` does not tell a reader what the value is, and the same odd name repeats across all three methods.

In the two switch methods I rename `mex` to `message`. Those methods still need a variable, because it is assigned in several branches and must default to empty for the cases with no match. I could put `Text` on the view inside each case, but that would mean creating the view earlier and would change the structure more than a rename needs to. In `_showLoading` there is no branching, so a named variable adds nothing. I assign the `_lang` lookup straight to `error_view.Text` and drop the local.

I have to keep the default path exactly as it is. In the `LancteServiceError` switch, `NoError` maps to `InTouchPlugin_Panel_Disabled`, and any value with no case still gives empty text. In the `DependencyNodeError` switch, only `NoLicence` and `UnhandledException` get a message. The `_lang` keys, the `_decorator.Text` titles (`InTouchPlugin_Title_Error` and `InTouchPanel_Title_PrimeContacts`) and the order of clearing and adding controls all stay the same. Since `mex` is a local in each method, nothing outside these methods can refer to it. Renaming `message` could only clash with another local or parameter of that name in the same scope, and these methods have just `error` as their parameter, so there is no clash.

A test should check that, for each handled `LancteServiceError` and `ServiceErrorClassification`, the `ErrorView` added to `_decorator` carries the matching localized string. It should also check that an unhandled value gives an empty `Text`, and that `_showLoading` shows the connecting string under the contacts title. These are the behaviours a rename could break by mistake, for example by dropping an assignment in one case.